When one repeat element is nested inside another in a grammar, the outer repeat stops behaving as a repeat once the inner one finishes. Its flag and its previous-match state are wiped. Nested repeats should leave the outer repeat's state as it was, so that nested grammars match correctly.

EvalRepeat sets the shared field _evalRepeat to true. That flag is what tells the rest of the evaluator to copy the context it passes up into the parent context. On exit the method unconditionally sets _previous to null and _evalRepeat to false. The comment above it says so plainly: a nested repeat ends the flag for the outer one when it returns. So after an inner repeat completes, the outer repeat's remaining iterations run with the flag off and _previous gone. They probably stop copying context and lose track of the last match.

The simplest fix that keeps the shared fields is to save _evalRepeat and _previous in locals on entry and restore them on exit. That behaves like a stack without adding a new structure. Resetting to false and null when the saved values are false and null gives the same result at top level, so non-nested behaviour stays the same. I still need to check for any early return inside the method that would skip the restore, and whether other code relies on _previous being null after a repeat. A test should nest one repeat inside another and check that the outer one still matches several iterations after the inner one returns.